On the Rule page, the conditions grid does not keep what the user typed into it. After adding a new condition row, deleting a row, or doing the third grid postback handler that re-reads the grid, the edits are lost or copied back into the conditions table wrongly. Every grid action should keep the values already entered, so users do not have to type conditions again.

All three handlers for the conditions grid follow nearly the same steps. They read dtTemp from ViewState["conditions"], copy the grid's current input back into it with UpdateDtWithGridView(Gvconditions, dtTemp), change the table by adding or removing a row (in two of them), store it back in ViewState, and rebind. The copy-back step is where edits go missing. UpdateDtWithGridView is probably a general routine that expects a different set of controls or columns than Gvconditions has, so it does not fit this grid. My fix is to call a routine written for the conditions grid's layout, UpdateDtWithGridView1, at all three places. I am not changing the shared one, because other grids probably depend on how it works now.

The new routine still needs to be written. I need to check which controls each row of Gvconditions actually has and match them to the dtTemp columns. It must also handle a row just added with NewRow, whose fields are empty. A test should enter values in several rows, then add a row and delete a middle row, and check that the values that remain stay in the correct rows.